Lesson 2 of the tutorial and the first battle do not run in our scene setup. Some serialized arrays come up with the wrong length: the lesson's team tabs, the formation screen's location slots, the battle progress bar's points, the formation buttons, the deck units and the awake gauge segments. Code that indexes those arrays by fixed counts fails. A unit's shadow also has no renderer, so its material cannot be set. These arrays need their real sizes and the shadows need a renderer, so that lesson 2 and the battle that follows can be played through.

The layout table at the top of the class pairs "Type.field N" with the number of entries an array should hold. Today it covers lesson 1, the formation picture's m_FormationObject and the opening, and nothing for lesson 2 or the battle. TutorialBase.m_SetTeamTabDepth walks the three team tabs (normal, attack, defense), so Tutorial2.locationTabs needs 3. NGUITeamFormation.LocationBaseList mirrors the picture's slots for positions 1..15, so it needs 15 like m_FormationObject. ProgressCtrl.Setup uses battle points 0..10 plus the boss point 11, so m_BattlePoint needs 12, not 11. FormationViewCtrl gets one button, name and number per deck formation, so 3 each. FormationCtrl.m_UnitArray covers deck slots 0..5, so 6. AwakeCtrl.m_GaugeList holds the five segments plus the blinking last one, also 6. Off-by-one is the risk in each case, so every count gets a comment, most naming the method that relies on it.

Shadows work differently. BattleQuestArrangeBase.AttachShadow sets a material on the object named OBJ000_SD*, and that needs a MeshRenderer. The name check already used for MAP objects is the natural hook, so I add a StartsWith("OBJ000_SD") branch that adds the component. I would rather not add a renderer to every mesh, because that could pull in objects that should stay bare. The check should probably use its own if and not join the MAP branch, since the two prefixes never meet.

Other files probably need changes too, such as lesson 2's scene data. A test should step through lesson 2 into the battle, check that every listed array has its count, and check that each OBJ000_SD object gets a material.